Every time the touch-screen main window dialog is opened, it adds another global mouse-up handler that fires for every UI element in the application. These handlers are never removed. After the dialog has been opened several times, each left-button release runs the handler once per past instance, closed windows included. That wastes work and can run stale window logic. Only the live window should react to the release, and only once.

Right now the constructor of TouchScreenMainWindowDialog calls EventManager.RegisterClassHandler on UIElement for PreviewMouseLeftButtonUpEvent with handledEventsToo set to true. The handler is bound to GlobalPreviewMouseLeftButtonDown on the new instance. Class handlers can't be unregistered, so every construction stacks another delegate. Each one also keeps its dialog alive, so windows that have already closed still get the event and run their handler against stale state. A Loaded/Unloaded pairing on an instance handler won't help, because the class-level registration is permanent anyway.

My plan is to register exactly once, guarded by a static flag. The handler forwards to a static field holding the current target window. A window becomes the target in its Loaded handler, next to the existing crlSearch.Focus call, and clears the field in Closed only if it is still the target. That way a later window is never wiped out by an earlier one closing. If two dialogs are open at once, only the most recently loaded one receives the events. I think that's acceptable, but it's worth checking how the window is used.

A test should open and close the dialog repeatedly and then confirm that one mouse-up runs GlobalPreviewMouseLeftButtonDown once, on the open window, and not at all after every window has closed.